MainTests sets up its own temporary current folder and invariant culture, and cleans them up afterwards. New test classes for networking and for jobs that save a file and hand it to the desktop need exactly the same setup. I want that setup written once and shared, so it cannot drift between copies.

Right now MainTests implements IDisposable itself. Its constructor creates a GUID-named folder under the temp path, makes it the current directory and sets the thread culture to InvariantCulture. Dispose restores the old directory and deletes the folder. The upcoming NetworkTests and HandOffTests need the same environment, and NetworkTests also needs the folder's path, for example to build an absolute path for the FTP upload. Copying this boilerplate into each class would be easy but would drift, so I'm moving it into an abstract FolderTest base that exposes Folder as a protected field. MainTests then only inherits it. With the setup gone, the System.Threading import is no longer needed; the other imports stay, since the remaining tests may still use them.

The base also gets a HandOff helper. It swallows the Win32Exception that Mono raises on Linux when a file is handed to the desktop, so the tests can check everything that happens before that point. Because xUnit builds a new instance per test, every test still gets a fresh folder. Parallelization stays disabled, as the shared current directory requires. Existing MainTests should pass unchanged.